When several monsters patrol, every one of them walks the circle that was built from the first patrolling monster's boom config, so monsters placed elsewhere head off toward a distant circle. Each patrolling monster should instead walk the circle defined by its own boom setting.

Right now the patrol state in the controller (radius, center, isInited and listCirclePos) is declared static. That means the first monster to patrol builds the circle from its own boom config and sets isInited, and every later monster skips initialisation and reuses that circle. The per-monster index is already an instance field, so only the circle itself is shared, and that sharing is the bug. The fix is to make those four fields instance fields so each controller initialises lazily from its own config. The other option, keeping a static cache keyed by config, would add bookkeeping for little gain, since circles are cheap and monsters differ. Static state would also carry over between test runs in the same process.

I should check whether anything reaches these fields statically. A test should spawn two type-9 slimes with boom "10,10,5" and "40,40,5", each standing at its own centre. It should wait until both indices leave int.MaxValue, then assert that each next waypoint lies 5 tiles from that monster's own centre.